Clearing the log fails to empty the log that is actually being written. It tries to delete a file on disk while the writer may still hold it open, and after StartLogging is called again it targets the wrong path. Clear should reliably empty the active log.

Today Clear only checks File.Exists(m_fileName) and deletes that path. There are two problems. First, the writer m_sw may still hold the file open, so the delete can fail or leave the writer pointing at a detached file. Second, StartLogging opens the file only on its first call, but later calls overwrite m_fileName. After such a call, Clear deletes the new path while writes keep going to the first file, and the real log never empties.

I'll have Clear work through the open writer instead. When m_sw and its BaseStream exist, I flush any buffered text and then truncate the stream with SetLength(0). That empties the very file being written, whatever m_fileName now says. The delete stays as the fallback when no writer is open. A test should start logging, write, call Clear, write again, and check that only the later text remains. A second test should call StartLogging twice and confirm Clear empties the first file. The StartLogging comment also needs updating so it no longer describes the old Clear behaviour.